When an HTTP streaming client reconnects with the same terminalId while its previous connection is still winding down, the old connection's shutdown removes and disposes the queue that now belongs to the new connection. The reconnected client then stops receiving transactions with no obvious cause. On top of that, when streaming fails, the disconnect log carries a generic exception message instead of the real error, and the HTTP response is not closed on every path. A reconnecting terminal should keep streaming, and the logs should say why a connection ended.

Each accepted context runs in its own task. It reads terminalId from the query string, creates a WaitingQueueTransactions under the m_transactions lock, and streams through createResponse. Afterwards, or in the catch, it calls closeConnection. That method looks up m_transactions by terminalId alone, takes whatever queue is stored there, removes the entry and disposes the queue. If the same terminal has connected again in the meantime, the entry probably already points at the new connection's queue, so the old connection kills the live one. The streaming helper also catches its failure, calls SetBlock and throws new Exception(), which discards the original message. As a result, the e.Message handed to OnClientDisconnected says nothing useful.

My fix is to have each connection pass its own queue to closeConnection. The entry is removed only when m_transactions[terminalId].Item2 is that same instance, and the connection always disposes its own queue when it has one. Keying on the terminal id alone cannot tell the two connections apart, while comparing the queue reference can. To make the queue reachable from the catch, I declare it before the try and initialise it to null. It stays null when the request fails before registration, such as a bad path or a missing terminalId, so both the removal and the dispose must tolerate null. Replacing throw new Exception() with a bare throw keeps the real cause, and a finally that calls context.Response.Close() makes sure the response is closed however the handler exits.

A test should open two streaming clients with the same terminalId, close the first, then send data and check that the second still receives a TransactionBlock. Another test could make a stream fail and check that the disconnect log carries a meaningful message. The existing single-client streaming test should keep passing.